The shop tests drive the app by invoking controller methods directly, for example calling ShopController.GotoHome, ToggleSideMenu, GotoSearch and DynamicSideMenu.ToggleLanguage. They never touch the buttons a reader actually taps. So a hamburger, search, language or back button that is missing or wired to nothing would still let every test pass. The tests should reach each screen the way a user does: open the side menu, tap its items, and use the menu's search, language and back buttons. The language test should also expect the rows already on screen to switch to Arabic right away.

Right now almost every shop test begins by reaching into a controller with "call ShopController.GotoHome", "call ShopController.ToggleSideMenu", "call ShopController.GotoSearch" or "call DynamicSideMenu.ToggleLanguage"/"BackButton". The product-page test closes the page with "call ShopController.MenuButtonTapped". These calls prove the controller methods work, but nothing proves that the HambugerButton, the menu's search and language buttons, or its back button reach those methods. The scene builder is getting those buttons wired through SceneCall.On, so the tests can now click them, and they should.

Every direct call becomes a click on the named button. Opening the menu is "click HambugerButton". Search is the hamburger and then "click SearchButton", and language is "click LanguageButton". Going home has no dedicated button, so I'm adding a small GoHome helper that opens the menu and taps the Home item by its localised label. Back is "click DynamicSideMenu/BackButton", with the path qualified, probably because a bare BackButton could match another object on screen. I could keep calling GotoHome and click only where a button exists, but that would leave the most common entry point untested through the UI.

The menu-item Tap helper lives in this class today. BookTests now needs it too, to reach Account from the menu, so it moves to AppTest as a protected method. Because the shared version goes through Command, it checks the click answer for an "Error" prefix itself and then waits 0.2 seconds so the menu can settle. I'm dropping the private copy here so there is only one. The BookTests edit-mode, search, restore and My Books paths get the same treatment: EditButton, MyBooksButton and LoggedInScreenIAP/RestoreButton instead of direct calls.

The product-page test now closes the page with the hamburger. It still asserts that the page becomes inactive within 5 seconds, that the screen type is Search, and that the search list still holds only "The Fox in the Forest". That pins down that the hamburger acts as back while a product is open, rather than just opening the menu over it. The menu-levels test keeps its check that the menu reopens on the level it was left at, now by clicking the hamburger, which is the case a user would actually hit.

The language test changes meaning, not only mechanics. It used to call GotoHome again after toggling so the rows would redraw in Arabic. Now it reads the screen once after clicking LanguageButton and expects the Arabic download label on the fox_forest cell immediately. That is the behaviour a reader expects, but whether the row cells really relabel on the localisation event still needs a look in the cell code. Before toggling, the test waits for the English download label on that cell instead of the menu title. Going home through the menu means the title alone would not prove the rows are drawn. The language button's label is now matched as LanguageButton/Text instead of textToggleLanguage, since the builder creates the text as that button's child.

The suite should keep confirming the same visible outcomes as before: the menu labels, the titles, the Search screen type, the Arabic and English labels, and the right-to-left flag. The only difference is that every step now goes through something a user can tap. If a button is built but never wired, the test should fail at the next check. That way, reaching the screens through their buttons is what the tests actually check.